The shared utility and parser factory singletons are reached through opaque member names such as `esx`, `fde` and `fau`. These names say nothing about what they hold, so the code is hard to read and maintain. Every provider should refer to these singletons under one clear, consistent name that users can recognise.

In this file the local key generator path takes the connection from `FDataSetService.UsedConnection()`. It gets the underlying `TOCIConnection` by calling `TDBAccessUtils.GetIConnection` with `TDBAccessUtils.DBAccessUtilsFactory.esx` as the factory argument. The name `esx` is unclear and says nothing about being the shared singleton. The other providers use other unclear names for the parser factory singletons, such as `fde` on `TMyParser.ParserFactory` and `fau` on `TMSParser.ParserFactory`. I want a single name, `Instance`, everywhere. Only the member being referenced changes. The cast to `TOCIConnection` and the rest of the OCI80 NEXTVAL/RETURNING logic stay exactly as they are.

This is a rename that has to reach every reference in every provider: Oracle, InterBase, MySQL, SQL Server and any others. The factory declarations themselves need the new member name too, probably in the shared Dac code. Adding an alias next to the old name would keep both names alive, so I won't do that. Once no `esx`, `fde` or `fau` references remain, a clean build is the main check. Existing tests for key generation and the identity and refresh paths should still pass.